The gateway connection class no longer compiles against the shared definitions the rest of the solution now uses. Symbol types have been consolidated into one naming scheme, the gateway error enumeration names success differently, and the triple-DES helper has moved out of the common comms module. The class still refers to the old names when checking entitlements, judging the login reply and sending the encrypted user name and password. It should build against the current shared definitions, and login and entitlement checks should behave as before: funds, ETFs and indexes resolve to stock entitlements, and option flags come from the option entitlement.

Today the entitlement lookup in CGatewayConn collapses enuMutualFund, enuEtf and enuNasdaqIndex into enuStock before it builds a TypeEntitlementItem and scans asEntitlements. The login path encrypts sUser and sPassword through modCommGlobal.EncryptTripleDES and treats the reply as successful when the byte at position 20 equals enuNSError.enuOK. After that it fills the goGlobals entitlement flags, querying options with enuOptionCall and everything else with enuStock. None of those member names exist in the shared enumeration any more. Other modules such as modDataGlobal, CDistributionConn and the storage module are moving to the enuSymbolType* names and to modEncryptUtils, so this class is one of the places left behind.

The cause is purely naming. The symbol type enumeration now uses members like enuSymbolTypeStock, enuSymbolTypeFund, enuSymbolTypeIndex and enuSymbolTypeOption. The success value of enuNSError is now enuNoError. So I need to map each old reference onto its closest new member and keep the meaning of each check.

For the stock collapse, enuMutualFund maps to enuSymbolTypeFund and enuNasdaqIndex to enuSymbolTypeIndex. The consolidated set has no separate ETF member that I can rely on, and ETFs probably classify as stock under it. So I write the condition with enuSymbolTypeStock in the ETF position. That comparison is redundant, since it assigns stock to stock, but it is harmless and keeps the three-way shape readable. I could drop it, but keeping the structure makes it clearer that funds, ETFs and indexes all share the stock entitlement. For the options flags, enuOptionCall becomes enuSymbolTypeOption. There is no call/put distinction in the new names, and the entitlement check only cares about options in general, so that is the right fit. I call the new modEncryptUtils.EncryptTripleDES directly rather than keeping a forwarding wrapper in modCommGlobal, because CDistributionConn is making the same move and one helper location is easier to keep straight.

The edge case that worries me is numeric values. The error code is read as a raw byte and cast with CType, so enuNoError must carry the same value the server sends for success that enuOK did. Otherwise every login would look like a failure. Likewise, if TypeEntitlementItem compares symbol types against values parsed from the entitlement strings, the new stock, fund and option members need to match what the gateway encodes. CDistributionConn writes nSymbolType with CByte, so wire values clearly matter in this codebase. I still need to look at the enum definitions to confirm this rather than assume it.

Beyond this file, any remaining callers that pass old symbol type names into IsEntitledForOptions, IsEntitledForOmniDataDelayed and the other entitlement helpers will also need updating. Those helpers probably take nSymbolType straight through to the lookup I am editing. A solution-wide build will flush out the rest.

A test should pin down several behaviours. A login reply carrying the success code sets mnCookie and fills oResult. Funds and indexes resolve to the stock entitlement entry. EntitledForOptions and EntitledForOptionsHistory come out true for a US option entitlement and false without one. The other stock-based flags (TradeViewFeature, EntitledForStrategyUpload, EntitledForOmniFundsPro) still follow the stock entitlement. Under OTXpress, EntitledForOmniDataDelayed stays false.